The local variables in HitTestBoundsHandles have opaque names, num1 and num2. They make it hard to see that they hold the horizontal and vertical midpoints of the bounds, which are used for the edge-centre handles. The rendering code should say what it means so it is easier to maintain, without any change in hit-test behaviour.

HitTestBoundsHandles computes two integers. The first is the rounded value of bounds.Left plus half of bounds.Width. The second is the rounded value of bounds.Top plus half of bounds.Height. It then builds an array of eight ImGearPoint handles: the four corners and the four edge midpoints, in clockwise order from the top-left. That array goes to HitTestHandles along with the point and placement. The problem is only readability. num1 is the centre X and num2 is the centre Y, but the names hide that, and mixing them up when the array is edited would put handles in the wrong places.

I'll rename them to centerX and centerY and change nothing else. The arithmetic stays as it is, including the integer division of Width and Height before the cast to double. Fixing that rounding quirk is a separate behaviour change and doesn't belong in a pure rename. The same clean-up of vague names is going on in the other rendering and geometry helpers. Existing hit-test behaviour should stay identical, so a test would check that each of the eight handle positions is still detected as before.